The level-up progress percentage on the main menu breaks when a player's upper level threshold equals the lower one, as happens in the TAG branch when no next threshold exists. The division by zero yields NaN or infinity, which corrupts the progress display. Both the single and TAG match paths should show a sensible value, full progress, in that case.

Both the single branch and the TAG branch of MainMenuInterface compute m_LevelUpProg as (ui_level_point - low_lv_point_value) divided by (high_lv_point_value - low_lv_point_value), times 100. In the TAG branch, high_lv_point_value falls back to low_lv_point_value when high_lv_point_temp is negative, which is probably the max-level case. The denominator then becomes zero and the float division produces NaN or infinity. The single branch uses the same formula, so it can hit the same zero span if its thresholds coincide.

I will guard each of the two computations inline: divide only when high_lv_point_value is strictly greater than low_lv_point_value, and otherwise report 100, which treats a player with no further threshold as full. Using a strict greater-than also covers an inverted range, which would otherwise give a negative or misleading percentage. I am keeping the edit local to the two lines rather than adding a helper, because the formula stays unchanged. A test should set equal thresholds in both branches and expect exactly 100. It should also check that the 130-between-100-and-250 example still gives 20.